Code across the equipment screens reaches basic operations through opaque helper wrappers, such as casting the result of `GetEquipmentConnection(workspace)` or `FormatText` back to a type. This makes the logic hard to read and review. The helpers should be replaced by direct, typed calls with the same behaviour.

In this file, the manufacturer lookup points `manufacturersCollection.es.Connection.Name` at the workspace's equipment database. It does this by casting `GetEquipmentConnection(workspace)` to `esConnectionElement` and reading `Name`. After saving a copied equipment, it builds the status text through `FormatText(...)` and casts the result to `string`. The casts hide what is really happening. The workspace already exposes `GlobalEquipmentConnection`, and `FormatText` is being used the same way as `string.Format` with a resource format string and one argument.

I'll use `workspace.GlobalEquipmentConnection.Name` and `string.Format(ResourceLookup.StringTable.GetString(39510), equipment.EquipmentName)` directly. Both go through typed members, which is better than leaving thin wrappers behind. The same pattern appears in the sibling forms and changes with this file: `ParseShort`, `ConcatThree`, `GetProductName`, `GetExceptionMessage`, the workspace-folder helper, and the shape setters. Both the connection swap and the format swap assume the old helpers behaved identically, and that still needs a look. A test should check that the manufacturer match queries the equipment connection and that the status message contains the equipment name.